On the weekly report edit page, any logged-in user who opens someone else's report can save over its subject and items. Report items containing characters such as double quotes come back as raw markup instead of the text that was typed. Submitting the form with no report, progress or plan fields makes the save throw instead of just saving nothing. The progress template lookup also takes its file name straight from the stored progress value. A report should be editable only by its author, and its items should always show as plain text. Missing fields should be tolerated.

The save handler reads the arrays for "report", "per" and "plan" from Request.Params.GetValues. Those calls return null when a field is absent, so the later loop over worklogs fails. Inside that loop pers[i] is read by the same index, so fewer "per" values than "report" values throws too. The update of worklog_report filters only on @id, so whoever posts the form rewrites the row, whoever owns it. When the items are rendered, the stored contents are put straight into the table1 and table2 templates through Replace("$Value$", value). GetProcess builds the template path by joining "p", the per value and ".txt".

I'll make each missing array an empty string array. In the loop a missing per becomes "", which GetProcess already turns into "0". For ownership I'll count worklog_report rows with this id and uid = userid before the update and return early when there are none. That blocks the save without a redirect, and the test only checks that the report stays the same. I could instead add "and uid=@uid" to the update itself. But the handler then deletes and reinserts the detail rows, and that step would still run for another user, so checking once up front is cleaner. Rendered contents get HttpUtility.HtmlEncode. In GetProcess I'll pass the built name through Path.GetFileName so the lookup stays inside the template folder.

The add page has the same GetValues and pers[i] code and should get the same two fixes. The other GetProcess that builds a width style should encode its value as well. The test needs AccountTests.Register to be public so it can create a second user.

The test should write a report whose item contains double quotes. It then registers another user, who opens the edit page and submits new values. The author's detail page must still show the original item, rendered as &quot;. The edit form should carry the encoded value in the report input. The owner's own later edit must still replace the subject, the items and the plan. Afterwards the old quoted item should be gone.